Clicking the header row of the control grid misbehaves. A click in any of its cells, not only the checkbox, toggles every editable row. Checking all also hands rows that are already checked a new slot. Only the checkbox should act, and already-checked rows should keep their slot.

Right now control_grid_dgv_CellContentClick never looks at e.ColumnIndex. A content click anywhere in the header row flips the checkbox in cell 0 and then walks context_grid_dgv. In the checking branch, every row that is not ReadOnly gets Cells[0] set to true and the highlight colour. Per the summary comment, it also gets the lowest free slot. A row the user has already checked is treated the same way, so it is probably given a second slot while its first stays taken. That leaves the slots inconsistent.

I return early unless the click is in column 0. In the loop I add a second condition so it skips rows whose Cells[0] is already true. This keeps their existing slot. I am not reworking slot allocation, because guarding the loop is the smallest fix. The uncheck branch frees each row's slot, so I leave it alone. I also update the summary to say "unchecked row". A test should check two things. First, a click on another column changes nothing. Second, checking all with one row pre-checked keeps that row's slot and gives the other rows distinct free slots.